When an outgoing invoice is printed, the freight (FRETE) complementary credit in its totals area does not reliably belong to that invoice. The printout appears to take a FRETE value from whichever invoice's credit is found first, so a note can show another note's freight. The printed freight should always be the FRETE credit recorded for the invoice being printed. Otherwise the printed totals disagree with the note.

The print routine for an outgoing note probably looks up the FRETE credit by its code in CreditoDebitoComplementar and then takes the first matching row in CreditoDebitoComplementarNFS. It does not seem to restrict that row to the note being printed. With a single note in the data this goes unnoticed. Once two notes carry freight, the printout can show the wrong amount, depending on which row the database returns first. The cause is the missing filter on NotaFiscalSaida, so that is where the print code needs a look. I want the lookup keyed by both the credit type and the current note, not by choosing the first or the latest row.

The test fixture only needs seed data that exposes the bug. I add one FRETE credit type with AutoId 1. I give it two rows: 99 for note 2, inserted first, and 50 for note 1. An unfiltered first-row read therefore probably yields 99, while the correct answer for the printed note is 50. The existing print test then checks the freight field on line 29, at columns 87 to 99, against Valor(50m), next to the 1,50% tax rate already asserted on that line. Other assertions on the same printout, such as the tax value and the observation line, should stay as they are. Any other report that reads complementary credits may share the same fault, and that is worth checking.